When syncing people from Maximo, a person whose stored user code is in mixed case (for example "AbC123") is not matched by code, even when the incoming personid is exactly the same string. Exact matches should always be found by code, without depending on the account fallback.

Today the lookup compares C_USER's US_CODE only against US_CODE.ToLower() and US_CODE.ToUpper(). So a record stored in mixed case is missed even when the incoming personid matches it character for character. The code then relies on the account-based fallback further down. That fallback may not find the record, and probably ends in a duplicate or a mismatch. Comparing against the value as given is the obvious missing case. I'm adding it to the same GetOne predicate rather than lowercasing the stored column. A lowered column inside the expression might not translate well to the query provider, and it would change matching in ways I haven't checked against existing data.

Codes that differ only in mixed-case spelling ("AbC" against "aBc") still won't match by code. That stays a known limit, and the comment must say so truthfully, along with the account fallback that still applies. A test should check that an exact mixed-case personid finds its user, that all-lower and all-upper still match, and that a differently-mixed spelling still misses here.